The main bar decides whether to hide the Quests and Achievements buttons during the tutorial by comparing the saved "LastTutorialProtocol" value against a hard-coded 44. If the tutorial's step sequence grows or shrinks, that number goes stale and the buttons show or hide at the wrong time. The check should follow the tutorial's own definition of its final step.

Right now both SetUpQuestButton and SetUpAchievementsButton hide their buttons when PlayerPrefs "TutorialCompleted" is 0 and "LastTutorialProtocol" is not equal to 44. The 44 is a magic number that probably means "one past the last protocol step", matching the Count member of the TutorialProtocol enum in DALVIVAN_TutorialManager. Nothing ties the literal to that enum, so adding or removing a protocol step silently breaks this gate. I will compare against (int)DALVIVAN_TutorialManager.TutorialProtocol.Count instead. I won't hard-code a new number or add a local constant, because that would just move the duplication.

Whether Count currently equals 44 still needs a check. If it doesn't, behaviour changes for saved players whose stored value is 44. The tutorial manager probably writes "LastTutorialProtocol" from the same enum, so casting keeps both sides consistent. I'll update the comment above the Quests check to match. A test should set TutorialCompleted to 0 and LastTutorialProtocol to the Count value, then confirm both buttons stay visible. It should also check that any other value hides them.